The SpiderTrap class keeps a boolean named `flag` that says nothing about its purpose: it stops the trap from firing a second time. I'd like it given a descriptive name, matching similar readability cleanups of vague local names elsewhere. Behaviour should stay exactly as it is.

In SpiderTrap, OnTriggerEnter2D checks a private bool `flag` first. It only sets that bool to true once CommonUtil.CanDamage passes and the target is not flying, before the SubEffect handling. The doc comment already explains the intent: it blocks re-entry from other triggers that fire in the same physics step before destruction. The name `flag` hides that, so a reader has to find the comment to understand the guard. I'm renaming it to `triggered`, which reads naturally in `if (!triggered)` and at the assignment. I'm also updating the comment so it refers to the new name. I'm not considering anything larger, such as disabling the collider, because this is meant to be a pure readability pass.

The field is private, so no other file refers to it. Still, I'll check that nothing reaches it by string, for example through serialization or reflection. Logic is unchanged, so existing trap behaviour tests should pass as they are. If a test exists, it should show that two triggers in one step still damage the target only once.